The controls example page has no test showing that the menu hyperlink and the panel draw their left and right decoration images on either side of their caption. That layout could break without notice. I want a test that renders the page and confirms the image, caption, image order for both controls.

ControlsExampleTests already gets the rendered page with new Browser().Get(Page) and checks single markers, for example the empty notatTaxCalc div. Nothing checks how the menu hyperlink and the panel are laid out, and both wrap their caption in table cells with an image on each side. I'll add one fact that renders the page and runs a regex match for each control. The menu should give siteimgs/menu/left.jpg, then a cell holding the anchor to Main.aspx with the text "Начало", then siteimgs/menu/right.jpg. The panel should give siteimgs/panel/left1.gif, then a span with "Панел с надпис", then right1.gif.

I'm using Assert.Matches and not Contains because the generated client ids carry a naming-container prefix, and the td and anchor attributes may vary. Patterns like id="[^"]*menuHyperLink" and td[^>]* allow for that. The match still fixes the order and the adjacency of the image, caption and image cells. No production code needs to change.